Several GDPR event methods are misspelled "Presonalize" instead of "Personalize". There is also a cached field named "_timtFromStart" and a vague coroutine named "DoStuff". Together they make the GDPR code hard to search and read. The names should be corrected without changing any logged event or runtime behavior.

In the personalize popup, the code calls GdprEvents.GdprPresonalizePopup when the popup expands. It calls GdprPresonalizePopupClosed with "close" or "lean_more" when the popup closes. The screen controller calls GdprPresonalizeScreen in two places. The typo only lives in the C# identifiers. The logged event strings, such as "ad_gdpr_personalize_popup_opened", are already spelled correctly, so analytics output does not change. I rename the methods in GdprEvents and update every caller in the same step, since a partial rename would not compile. I also rename _timtFromStart to _timeFromStart, and DoStuff to InitCoreAndLoadMainScene.

I leave the "lean_more" parameter value alone. It is sent as event data, and changing it would split existing analytics. I don't add a test, because this is a pure rename. The build compiling is the real check, plus a search for any remaining "Presonalize" references elsewhere in the project.